The XPointer location helper code has several accessors that store a computed value in a local variable only to return it on the next line. This adds noise with no benefit. Clean these up so each one returns its result directly, with no change in behaviour.

In XPNodeImpl, the parent, previous-sibling and next-sibling getters each fetch an XmlNode through XPathNodeUtility. Each wraps a non-null node in a new XPNodeImpl, or yields null, and assigns that to a temporary Location variable that is returned immediately. The node utility methods follow the same pattern: the first-child, next-sibling and previous-sibling helpers call a Sub routine, and the last-child helper calls getLastNoEntityRefDescendant, into a local XmlNode and return it. None of these temporaries is read more than once or kept for debugging. I am making this a stylistic cleanup, returning the expression directly in each spot.

The null-check ternary stays exactly as it is, so a missing parent or sibling still gives null. The exception throws above the returns are untouched. The declared return type is still Location, so the conditional typing is fine. No behaviour changes, so existing tests should pass as they are. Any test worth keeping should confirm that a node with no parent or sibling still returns null.